When the transactions view unloads, it does not reliably stop listening to the ledger rows collection of the window it subscribed to. The cleanup should always detach from that same window, so the handler does not leak or keep firing after the view is gone.

Today the view subscribes to host.TransactionLedgerRows.CollectionChanged on load when rowsSubscribed is false and WindowHost resolves to a host. On unload it re-resolves WindowHost and unsubscribes from whatever that returns. WindowHost is probably looked up from the visual tree or the current window, so by the time Unloaded fires it may be null because the control is detached, or it may point to a different MainWindow. In the null case the handler stays attached and rowsSubscribed stays true. That keeps the view alive from the collection and means later loads never resubscribe. In the other case it unsubscribes from the wrong collection.

I plan to store the host that was actually subscribed to and unsubscribe from that stored reference, then clear it along with the flag. I prefer this to rechecking WindowHost more carefully, because it does not depend on tree state during teardown. A test should load the view, detach it so WindowHost would be null, unload it, and confirm that collection changes no longer reach the view. Reloading it should subscribe again.